In the test EntrarConClaveDevuelveOkClienteYConexion, the login form frmPresentacionNube is disposed only after every assertion passes. If any assertion on the result, the client id or the connection string fails, the form is never released. That can leave window handles open and disturb later UI tests. The form should always be disposed when the test ends, whether it passes or fails.

Right now the test writes the key file and builds a frmPresentacionNube for "SA.Talteto". It hooks Shown so that Entrar runs through BeginInvoke, and it shows the form modally. It then checks DialogResult.OK, an idCliente of 1, and each part of the connection string, read through DbConnectionStringBuilder: Provider, Data Source, Initial Catalog, User Id and Password. Only then does it call f.Dispose(). An Assert.Equal that fails throws, so the Dispose call is skipped and the form lives on until finalization. For a WinForms form that keeps a handle, and possibly a message-loop leftover, while the rest of the suite runs.

I'll wrap the form in a Using block rather than add a Try/Finally by hand. Using is the idiomatic VB way to do the same thing, and it keeps the body readable. The handler, ShowDialog and every assertion move inside the block unchanged, so the checks themselves don't change and the test still pins the same values. The lambda that captures f is still fine, because the form stays alive for the whole ShowDialog call. The other tests in the class probably create forms the same way and should get a look for the same pattern, but this change only touches this test.